Once both daily missions are completed, opening the daily mission panel still ends with the next button taking input, even though there is no next mission. When the panel's open animation finishes, next should stay disabled whenever both missions are done. Close should still re-enable as usual.

In DailyMissiondup's open routine, both nextbuttoncoll and closebuttoncoll are disabled while the chain and panel animate, so the player cannot trigger next or close midway. At the end, both are set back to enabled unconditionally. That undoes what the completion logic intends. When iscompleted1 and iscompleted2 are both 1, nothing remains to move to, yet next ends up live once the animation finishes. DailyMissionv2 has the same end-of-routine reset, and its comment there currently claims the open routine turns next back on.

I keep the disable-during-animation lock as it is and change only the final re-enable. closebuttoncoll always comes back. nextbuttoncoll comes back only when not both missions are complete. I prefer this to re-disabling next from the completion path after the animation, because that would race the coroutine. I'll make the same edit in DailyMissionv2 and reword its comment there. A test should open the panel with both missions complete and check that next stays disabled and close is enabled. It should also open with one mission left and check that both are enabled.